When the modify-block tool adds length or width to a block at a given position, an engraving (emboss) that is not linked to any cavity does not move according to where it actually sits. It should move only along the directions in which its own position lies past the insertion point, the same way a cavity is judged by its own position. Otherwise, unlinked engravings end up in the wrong place after the block is resized. This matters because users expect every feature on the block to keep its position relative to the material around it.

The tests already read a sketch's first point through PointX, which returns only the raw X of the first SketchPoint. To check this behaviour I need both coordinates of two sketches after one run, so I'll pull the lookup into a Point helper that returns X and Y. I'll round each to six decimals, a micron in metres, so that whole arrays can be compared with Assert.Equal without float noise. PointX then becomes a thin wrapper returning Point(...)(0). That makes its value rounded too. Existing callers should be unaffected at micron scale, but it is a small change in what they get back.

The new test, UnattachedEngravingMovesByItsOwnPlace, opens the block and clears the VESTPARAM_2 parameter on the VESTATTRIBUTEEMBOSS1 attribute. Clearing it cuts the engraving's link to a cavity. The test then runs the tool with 10 mm of length at position 25 and 5 mm of width at position 15. The cavity sketch (Sketch2) sits at (30, 20), past both insertion points, so it must land at (40, 25) mm, which is 0.04 and 0.025 in metres. The engraving sketch (Sketch5) sits at (30, 10), past the length point but below the width point, so it must land at (40, 10) mm, which is 0.04 and 0.01. Putting both in one run pins the difference. If the engraving just copied the nearby cavity's shift, or failed to move, its Y or X would be wrong.

The fix itself lies in the tool's handling of embosses. It needs to check whether the attribute names a cavity. When it names none, the tool should work out the engraving's shift from the engraving's own sketch point, as it already does for cavities, rather than skipping it or borrowing another feature's offset. Whether the linked case still follows its cavity needs checking against the existing tests. A point lying exactly at an insertion position is an edge this test does not cover.